The abstract base classes that wrap native pointers in the NativeHandles namespace have numbered, meaningless names. The one holding an Extrema_ECC pointer, for example, is called NativeHandleBase21. That name says nothing about what it wraps. It makes stack traces, IntelliSense and subclass declarations hard to read, and it invites mix-ups with the other numbered bases. Each base should carry a descriptive name that says which native type it holds. Its behaviour (ownership, equality by pointer, finalization) should stay exactly as it is, and every subclass should keep compiling against the renamed base.

NativeHandleBase21 wraps a single global::Extrema_ECC* in _NativeInstance plus a _DeleteOnFinalize flag. It has two constructors: one takes an explicit deleteOnFinalize, and the other assumes ownership by setting it to true. Equals casts the other object to the base type and compares pointers. The finalizer calls Dispose(false). EccHandleBase derives from it. Nothing about the behaviour is wrong; the problem is only that "21" tells a reader nothing. Other files in the namespace are getting the same treatment, for example NativeHandle29 becoming BitMapHandleBase for Interface_BitMap. So I'll name this one after its payload, as EccNativeBase, to match the style of the new bases like BezierCurvesNativeBase.

The rename is purely mechanical, but every occurrence of the name inside the class has to follow it. That means both constructors, the destructor, and the cast inside Equals. If I left the cast on the old name, the build would break once the old class is gone. EccHandleBase's base-type clause also needs updating. I'm deliberately not introducing a generic base or a shared non-generic parent to collapse all these near-identical wrappers. That would be a real design change, it would touch pointer typing across many files, and it could alter equality or disposal semantics. A straight rename keeps the risk to zero at runtime.

Anything else in the project that names NativeHandleBase21 directly still needs a look. That covers casts, type checks, and reflection or serialization keyed on the type name. I'll search the solution for it. For testing, the compile itself is the main check. Beyond that, a small test should confirm three things on an EccHandleBase-derived wrapper: two wrappers over the same pointer are Equal, the one-argument constructor sets DeleteOnFinalize to true, and the two-argument form honours false.